In PersistentDataTool's two file-writing methods, the stream variable is named locationStorageStram. That name is misspelled, and it suggests location data even though these methods write arbitrary persistent files. Give it a name that reflects what it actually holds so the code reads clearly and is easier to maintain. Behavior must not change.

Both write paths in PersistentDataTool open a FileStream on persistentDataPath + name with FileMode.Create and FileAccess.Write. One writes the byte array directly and then closes the stream. The other wraps the stream in a StreamWriter using ISO-8859-1 encoding and closes the writer. In both places the local is called locationStorageStram. That name is probably left over from a location-specific use, and it also misspells "Stream". These helpers write generic named files, so the name misleads anyone reading them.

I'll rename the local to fileStream in both methods and touch nothing else. The constructor arguments, the write calls and the close calls stay exactly as they are. I'm deliberately not switching to using blocks or restructuring the encoding path here, to keep this a pure rename. The variable is method-local, so no callers are affected. A quick search for any remaining locationStorageStram is worth doing. The existing behavior of writing and reading these files should stay the same, and that is what any test should confirm.